Filtering by brigade name returns no rows, or only exact matches, when a partial name like "roja" is typed. The brigade-name filter should do a real substring match through OLE DB, so any brigade whose name contains the typed text shows up.

The query appends " AND nombre_brigada Like @nombre_brigada" and binds the value wrapped in asterisks, as if Access's interactive LIKE syntax applied. Through an OleDbParameter, however, the OLE DB provider expects ANSI wildcards, so "*" is probably taken literally. A search for "roja" then only matches a name literally equal to "*roja*", which is almost never the case. The fix is to wrap the value in percent signs instead and to correct the comment, which now describes the wrong syntax. I keep the parameterised approach rather than building the pattern into the SQL text, because the value is already passed through `parametros`.

One edge case stays open: a user-typed "%" or "_" will act as a wildcard, since nothing escapes them. The empty-string case is unchanged because `String.IsNullOrEmpty` still skips the filter. A test should check that a partial name returns the matching brigades, and that a name which does not contain the text returns nothing.